The tuple returned by the interface's GetAmtProperties carries element names that no longer describe what the two flags mean. Callers read them wrongly. The elements should be named for what they report, so call sites are clear.

The interface declares GetAmtProperties as returning a tuple whose elements are isAmtProvCert and isAmtCertInUse. The second name suggests the certificate is in use. What the flag probably reports is whether the certificate sits in the provisioning certificate store. The first flag is about whether the certificate is an AMT activation certificate. I'll rename them to isAmtActivationCert and isInProvisioningCertStorage. The element order stays the same, and so do the types and the parameters (pCert, inputName, inputStrippedName, callerInfo). Because tuple element names are not part of the runtime signature, positional deconstruction keeps working.

What has to change alongside: the implementing class probably names its tuple elements too. It should match, or the compiler will reject the name mismatch. Any caller that uses .isAmtProvCert or .isAmtCertInUse has to switch to the new names. I still need to search for those uses. This pass goes with similar clarity tweaks elsewhere, such as naming CreateSiteAndSetBindings' tuple elements. A test would only confirm that both flags still land in the same positions.